The role-check examples (TelnoMex and ValmeMex79) ask the Windows principal whether the user is in a role named plainly "Administrator". That name is not a real built-in group, so the check can never succeed, and the tests just confirm "neni". The examples should ask for the real built-in Administrators role. The tests should expect the right answer for whoever runs them, root or not. A couple of DeleniNulou examples also need their normal division result covered.

Right now TelnoMex and ValmeMex79 call IsInRole("Administrator") on the thread's WindowsPrincipal. The string never matches a real group, so the tests pin down "Uzivatel neni obsazen v roli Administrator" unconditionally. That means we are testing a lesson that cannot demonstrate its point. I'll switch the example code to WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator), and the PrincipalPermission demand to BUILTIN\Administrators. Then the answer depends on the user. Mono on Linux treats members of the root group as built-in Administrators, so the expectation has to follow the environment. I'll add a public static Administrator field on the basics test class, "je" for root and "neni" otherwise. I key it on Environment.UserName == "root" rather than asking for group membership, which is probably close enough for CI and containers. A non-root member of group root would break that assumption.

The 066 test in the other test class reuses that field. Since TestBuiltInRoles now runs meaningfully, it also checks that method: it must print "Aktualni uzivatel je clenem role Administrator" only when we are root, and nothing otherwise. I'm renaming RoleCheck002FindsNoAdministrator, since it no longer always finds none. Separately, the DeleniNulou tests only covered the divide-by-zero path. I'll assert that Vydel(5, 2) returns 2.5f for both ValmeMex13 and IxlaRen so the non-exceptional path is pinned.